When I edit an existing bind from the bind tab, type a value that the dialog refuses, and then press キャンセル, the bind disappears from the bind set. The bind-edit dialog should leave an existing bind exactly as it was unless a new value is actually registered. A refused value followed by cancelling should keep the old name, type and value. The tests need to cover this case. Today they cannot, because a bind dialog that raises its own error message box cannot be driven through to cancel.

The dialog's registration handler deletes the bind whose name is read-only before it re-adds it. When the new value is rejected with a バインドエラー message, nothing is re-added, and closing with キャンセル leaves the bind gone. The dialog is getting a way to put the deleted bind back when it closes without OK. My part is the test that pins this down.

In the tests, UseBinds registers an On<frmBindEdit> handler. It runs the test's edit action and then clicks btnAdd synchronously inside that handler. A refused value makes the dialog show a message box, and the comment I am writing says the dialogs go to the handler after the timer's tick, so that such boxes are answered. I take that to mean a box opened synchronously there probably would not be answered, although I still need to confirm how the helper answers boxes. So I will post the work with d.BeginInvoke so it runs after the tick. I will also add a guard: if the edit action has already closed the dialog (DialogResult is no longer None), btnAdd must not be clicked. Existing edits that leave the dialog open still get btnAdd as before, so the earlier cases keep their behaviour.

The new case selects the vID row (value "1"). Its edit action sets txtValue to "x", clicks btnAdd, then btnCancel. The test should assert that a message starting with "バインドエラー|" was recorded. It should then read myBind through Ui.Get and check that GetStringByName("vID", 0) is still "1". The delete step that follows already expects "vID=1" in the grid, so it also confirms that vID is still listed.